Report classes reach the report document and its hosting form through casts on every use: ReportInstance to ReportDocument and ReportForm to BaseReportForm. This is noisy and repeated across many reports, and a wrong type only shows up at run time. We want direct, typed access, with report behaviour unchanged.

Today both investigation-list overloads here write `(ReportInstance as ReportDocument).SetDataSource(...)`. One overload also writes `(ReportForm as BaseReportForm).ReportHasData = true`. If either object were some other type, the `as` cast would give null, and the NullReferenceException would land in the surrounding catch block. That hides the real mismatch. The same cast pattern repeats in the other report classes that set header TextObjects, while the ones that open subreports use a direct `(ReportDocument)` cast. I would rather type the properties on the base report class as ReportDocument and BaseReportForm than add a cast helper. That base class probably needs this change, and it still needs a look. Then every call site can drop its cast, and a wrong assignment fails at compile time.

Behaviour must stay the same. The ReportSource overload sets ReportHasData to true no matter how many rows load. The other overload derives it from the ambulatory and family doctor list counts. Both then bind the same dataset. I still need to check every assignment to ReportInstance and ReportForm across the project, because any that were not of these types will now stop compiling. The project should build cleanly. A test should run both overloads and confirm the data source is bound and ReportHasData keeps its current values.